The Quebec engine's state is read through two-letter aliases such as KB, AG, ZB, PF, QD and YW. These wrap opaque fields like qcStateCount and qcStateFlag1. Code such as the low-income threshold in IsLowIncome cannot be understood without tracing each alias. The state should carry names that say what it holds, and behaviour should not change.

In IsLowIncome the threshold is built as (AG + KB) * 2283.0, plus 63351.0 when IsQcMaried. AG and KB are properties that forward to qcStateIndex and qcStateCount, so neither name says what is being counted. From the part A/B/C computation, KB is reset and then counts part B adult rows with a nonzero Line28, so it is the adult dependant count. AG is probably the minor dependant count. I am dropping the alias properties and renaming the backing fields directly rather than only renaming the aliases. Keeping two names for one value is what makes this hard to read.

The formula is unchanged here. Only the identifiers and the summary and inline comments change. The same rename has to reach every user of ZB, PF, QD and YW, and the fields behind them. I will still check that AG's assignments really count minors. A regression test should pin the married case with two counted persons at 67917.